The Booking.com integration code in WEB2API still pulls in namespaces from other parts of the solution: Apirouter, Interfaces, SHDOrganisation, SHI, SHDClasses.Admin, and SpmsUtils for the TLS helper. This ties the project to assemblies it should not need, so it cannot build on its own. We want these channel classes to compile against WEB2API and SPMS2CRS only. The status-update and legal-entity requests to Booking.com must behave as they do now, and the legal-entity listing must keep returning the same fields.

Right now this BookingCom file has using directives for Apirouter, Interfaces, SHDOrganisation, SHI and SHDClasses.Admin. The code I can see here only uses WEB2API, SPMS2CRS and the JSON and networking namespaces, so those imports look like leftovers that keep a project reference alive. The status call builds an Authorization header from WEB2API.getAuthentication. The two legal-entity fetches call WEB2API.doWebRequest. In all three places the venue argument is a literal null, though the status call passes the property's hotel code and venue ID separately.

The null arguments are the fragile part. Once the external references are gone and the WEB2API helpers become the only route, a bare null is probably ambiguous between overloads, or it reaches code that reads venue fields. Passing new SdlVenue() gives the compiler one clear overload and gives the helper an empty venue it can read safely. I prefer that to casting null to a type, which would keep the helper exposed to a null venue. I also prefer it to adding a venue-less overload, which would widen the API for three call sites. The HotelCode and the Booking_Com channel ID are still passed in explicitly, so the credentials lookup should not depend on venue content. I still need to check that getAuthentication and doWebRequest treat an empty SdlVenue the same way they treated null before.

The BookingComLegalEntity struct is defined inside this partial class, but the second legal-entity method still builds a list of it. I am moving the definition out of this file so it sits with the shared types; it has to remain reachable under the same name with the same fields. Other files need matching edits. The BookingCom partial that holds CreateUpdateProperty now derives from WEB2API. The MyAllocator code drops SpmsUtils and calls WEB2API.TLSValidator.OverrideValidation instead. That means TLSValidator has to exist as a nested member of WEB2API, and any other SpmsUtils callers need a look.

A test should confirm the project builds without those references. It should also check that the status request still sends a Basic Authorization header built for Booking_Com and that hotel code. Finally, the legal-entity parsing should still fill LegalEntityid, Email, CompanyName, City, Country and NumberOfProperties from a sample response.